Two combat balance settings need retuning. Out-of-tier gear currently loses only a modest amount of extra durability per tier gap, so using it stays too cheap. Forging discounts stop at level 40, which leaves higher forging levels with no further cost reduction. Both should be adjusted so progression keeps mattering.

CombatConfig sets OutOfTierDurabilityPerTier to 0.5f. That value probably drives extra durability wear per tier gap when gear is used above or below its tier. At half a unit per tier the penalty is mild, so players have little reason to keep their gear in tier. Raising the default to 1f doubles the per-tier penalty. I am only changing the value, not the formula, and I still need to check how the consumer applies it, for example additive versus multiplicative and whether it rounds. That way I know the gap of one tier behaves sensibly.

ForgingDiscountLevels currently lists 5, 10, 20, 30, 40, so nothing is earned past 40. I am extending it with 55, 70, 85, 98 so that discounts keep arriving. The array stays ascending. Whatever converts the number of thresholds reached into a discount amount needs a look. If that logic assumes five entries, or if a per-step discount multiplied by nine steps goes past 100% or drives costs to zero or below, that has to be clamped. Level 98 should also be reachable under the level cap. Tests should pin the discount count at levels 40, 55 and 98, and check that the final cost is never negative.